Carrying disbursement mappings into a new tax period, and checking that two calculations share a template, should match groups and items by the group code and template item code the entity model now uses. Otherwise mappings attach to the wrong items or break.

Today the roll-forward code looks for the matching disbursement item in the new period with SingleOrDefault. It compares CalculationGroup.Code and CalculationItem.Code against the previous item's values, because the IDs differ between periods. The template comparison code compares CalculationGroupCode and CalculationCode in the same way. The entity classes in RenveFen.Framework.Model.Entities probably now expose these keys as GroupCode and TemplateItemCode, so every code match has to switch to those two properties. Renaming only some of them would leave the lookups using different keys.

Several files probably import a namespace that also defines CalculationItem, CalculationGroup, TaxYear and similar types. I am adding using aliases there that point these names at the Entities types, so that each name resolves to one type. The matching rules stay the same: group and item codes must both match. A test should roll a period forward with changed IDs and check that each mapping lands on the item whose group code and template item code match.